In the DmccSternberg task, keyboard answers are shifted by one from the on-screen buttons. Key i is recorded as answer i + 1, so the first key counts as YES instead of NO. Keyboard answers should match the buttons: key i answers exactly as button i.

Today the loop that builds `keyboardInput.onKeyDownEvents` captures `keyIndexInc = i + 1` and passes it to `TappedButton`. The first key therefore sends 1, while button A sends 0. The comment says this openly. The effect is that the keyboard answers are off by one from the response buttons, and the logs record the wrong choice. I'll capture `i` directly, so the first key sends 0 like button A. I'll keep the per-iteration local rather than using `i` inside the delegate, because the lambda would otherwise close over the loop variable. I'll also update the comment.

The test that drove keys under the old mapping has to change. Tapping N to mean YES is now wrong. With N first and Y second in the key list, the test should tap Y for YES. Its summary should say that key i answers as button i. The test should pin down that Y logs YES and N logs NO in the "DmccSternberg" log. Any other code or data that assumed the +1 offset probably needs a look too.